The substitution-value cleanup in the CAD provider passes and stores language states as bare numbers: 0 when selecting a user's substitution values and those of their language ancestors, and 1 when marking a user value as replaced by an ancestor's. A reader cannot tell what these numbers mean without digging through the schema. The code should state its intent by name, "active" and "deleted", while still storing exactly the same values. While touching the file, single-use temporary variables around the preview-version property and the duplicate-value error and warning messages should be folded away. Behaviour must not change.

The language-correction routine selects substitution values with `SelectValues (languageId, 0, false)`. For each ancestor language it selects candidates with `SelectValues (..., ancestorLanguageId, 0, ignoreValueIdList, false)`. When it finds a match, it calls `CorrectSubstitutionRules`, sets `substValueUser.LanguageState.Value = 1`, saves and commits. The comments make only part of the meaning clear: 1 means the user value has been "declared as substituted", so it is treated as deleted, while nothing explains the 0 filter. Nothing else in the code says so. That is the whole problem: the states are magic numbers.

I will use the named `LanguageStates.Active` in both `SelectValues` calls and `LanguageStates.Deleted` in the assignment. The main risk is quietly changing the stored data. Active must equal 0 and Deleted must equal 1, or the filter and the saved state shift. I also need to check that the `SelectValues` overloads and the `LanguageState` field accept the named type without a lossy cast. If one of them takes a plain integer, a cast or an overload change is needed somewhere, and every other caller still passing 0 or 1 should move over too. A related control elsewhere now calls `SetValue(value)` instead of `SetValue((short)(value))`, so the types are probably being tightened along these lines. I still want to confirm that the casts all line up.

The other edits are cosmetic. In `SetDbPreviewVersion`, the `propValue` local goes and `Convert.ToDouble (version)` is passed straight to `SetDbProperty`. In the two duplicate-value loops, the `errorMessage` and `warningMessage` strings are built inline inside `Add`, and the text stays identical. A sibling file makes the same kind of change, dropping a `recordCount` boolean in favour of `if (reply.Read())`. None of these change results, though `DB.Get ()` now runs before `Convert.ToDouble (version)`.

A test should run the correction over a user language with a value that duplicates an ancestor's. It should check that the user value is saved with state 1, as before, and that the rules are redirected to the ancestor's value id. It should also check that values already marked deleted are not selected again, which confirms the filter still matches state 0. The duplicate-value report tests should keep asserting the exact message strings, including the quoted value and the id in parentheses.